Several tests stage a waybill's transit-info file by spelling out the whole XML inline, and the same literal is copied between test classes. Staging a waybill as accepted should be a short, shared step. Then a new test only has to say which waybill and which act.

In the UTM tests, the repeal test writes `TTN-0000001-TransitInfo.xml` into the `TTN` folder by hand with `File.WriteAllText`. The string is a full `WayBillTransit` document: the act `Принята` and a fixed `ActDate` of 01.12.2026 10:00:00. The waybill tests repeat exactly the same literal. If the transit-info format ever changes, every copy has to be edited. The shared test module already has helpers such as `OpenWaybill` and `Title`, so a small helper there fits better than a base test class. It should take the waybill name and the act text, build the file name as the waybill plus `-TransitInfo.xml`, and keep the same `ActDate`.

Both call sites switch to `WriteTransitInfo("TTN-0000001", "Принята")`. Since the date stays the same, the assertion on `ToLongDateString` for 1 December 2026 in the waybill test still holds. The repeal test should still see the form title end with "Ожидание отмены проведения накладной..." after answering Yes. No new test is needed; the existing ones cover the refactor.